The chat menu never gets its initialization run when the menus scene context starts, unlike the main menu. As a result it comes up unset-up. It should be initialized at startup alongside the other menus so chat works from the first time it is opened.

Today the menus installer only registers `mainMenu` with the container as an `IInitializable`, next to the `Kernel` singleton binding. Zenject's kernel calls `Initialize` only on what is bound under that interface. Nothing seems to bind the chat menu that way, so its setup probably never runs. The fix is to expose a serialized `UI.Menus.ChatMenu chatMenu` field and bind it with `FromInstance` the same way `mainMenu` is bound. I prefer that to having the chat menu initialize itself in `Awake` or `Start`, because the installer already sets the pattern and that keeps startup ordering under the kernel.

The edge case is an unassigned field. Binding a null instance would probably fail at resolve time. So the scene, and any test harness that builds it in code, needs to wire up `chatMenu` the same way it currently assigns `installer.mainCamera` and the others. That wiring still needs a look. A test should check that resolving all `IInitializable` yields both menus and that the chat menu's `Initialize` runs once at context start.